The daily mission lookup reads and splits the daily_quests table by hand, repeating the TSV parsing that the in-game TSV loader already does. Daily quests should read that table the same way as every other table, so parsing changes apply everywhere. The returned mission must stay the same.

GetDailyQuestMissionInfo loads the daily_quests TextAsset itself, splits on newlines, trims a trailing '\r', splits on tabs, and returns a DailyQuestMissionInfo whose carId is column 1 of the first row whose column 0 matches today's DayOfWeek number. If no row matches, it returns null. This duplicates InGameTSVManager.Read, which already loads a resource and skips the column-name line. I'd rather reuse Read than copy its logic, so Read becomes public and the method becomes a Find on its rows. That also drops the UnityEngine import here. Skipping the header is fine, because its first cell is a column name and should never equal a weekday digit.

Some things still need a look. I need to confirm that Read strips '\r' the way the old loop did, or the day keys could fail to match. I also need to check how Read handles the trailing empty line and any short row, since row[1] would throw on a row with one column. A test should check that each weekday maps to its expected carId and that a day missing from the table gives null.